Wall reinforcement design results are wrong in three ways. First, the surcharge vertical load Ws is factored with the vertical earth load factor instead of the surcharge earth load factor. Second, when the tension limit governs over the connection limit, the design tension TsDesign applies the uncertainty factor twice. Third, new-calc mode can crash when no stronger grid exists, or for non-primary reinforcement it can quietly go on with an inadequate grid. The wanted outcome is correct factored loads, a single uncertainty factor, and a clear "no stronger grid available" stop for any reinforcement type.

In the factored vertical load sum, each term multiplies a `ResultData.Vert` entry by its load factor. W4 through W6 use `GdEv[3]`, and the Ws term at `Vert[8]` also uses `GdEv[3]`. Ws is the surcharge weight, so the matching factor is `GdEs`, the one the PaSD term already uses. I am keeping index 3 so the Ws term stays in the same factor column as the W terms around it. Only the factor family changes, and only for this term.

For TsDesign, the condition compares `Ta * IFoS.Uncertainty / seisIFoS.Uncertainty` against the connection capacity. When that side is smaller, the assigned value should be that same expression. At present it multiplies by `IFoS.Uncertainty` a second time, which overstates the design tension. The same duplicated product appears in another file's seismic design routine, so I am correcting both places to keep them consistent. The else branch, which uses the connection value, stays as it is.

In `cmNewCalc` mode, `GetNextGrid` is passed straight into the `Reinforcing` constructor. When the current grid is already the strongest, it probably returns null, and the constructor would then fail. I am checking the result first and leaving `rein` null when no next grid exists. I am not changing `GetNextGrid` to throw or to return a sentinel, because other callers may depend on its current behaviour. The branch that swaps in `rein` and copies `Lngth` then has to run only when `rein` is non-null. I still need to confirm that its guarding condition guarantees this, and add a null test if it does not.

The final fallback currently shows the message and returns false only when `Reintype == TReinTypes.rfprimary`. For any other type, execution falls through and keeps a grid that failed the tension check. Turning this into a plain else makes every type stop with the same message. Tests should pin four things. The Ws contribution should scale with `GdEs[3]`. TsDesign should equal Ta times the uncertainty ratio exactly when the tension side governs. New-calc on the strongest grid should return false without throwing. A non-primary reinforcement with no stronger grid available should also return false.